Dropping an object on the trash can throws when the dragged target has no child transforms. It also throws when no smoke prefab is assigned. In either case the trash-can move should carry on without error, and without smoke when there is no smoke prefab.

When the raycast hit is the trash can's own game object, the system takes the dragged target's first child with GetChild(0). A target with no children makes that call throw, because Unity rejects an out-of-range index. I'll check childCount first and set target to null when it is zero. The else branch already assigns target some other way, so null is probably a value the later code already has to cope with, though I still need to confirm that.

The smoke step calls Pool.TryGetValue with SmokePrefab. If SmokePrefab is unassigned, that lookup throws, since a dictionary rejects a null key. The comment already says that without a smoke entry no smoke is shown. Guarding SmokePrefab against null keeps that behaviour and skips the pool without touching it. Tests should cover a childless drag target and a missing SmokePrefab, and both should finish without exceptions.